Instruction constructors set their coil type from a scatter of sources: ClassType, CONSTANT, EnumCoilTypes and InstructionType. Some names, such as the MacroControl*Enabled values used for the FT1A macros, say nothing about the instruction. Every instruction should take its coil type from one clearly named source, so the code reads consistently and a type is easy to find.

Right now the script instruction's constructor adds two operands, sets its end position one rung element width right of its start, and assigns coilType from (int)ClassType.CLASS_SCRIPT. It then calls RetrieveMnemonicSymbolNameInfo, which probably depends on the coil type. Sibling classes do the same job through CONSTANT.RUNG_ELEMENT_*, EnumCoilTypes (including the opaque MacroControl* names) and InstructionType.NO_INC. Several enums describe the same concept, so nothing guarantees the values line up. I'm moving every instruction onto a single CoilTypes set in WindLDR.Globals.Constants. For this class that means a using directive and CoilTypes.SCRPT. I'm keeping the int cast because the coilType field stays an int.

The real risk is that the integer values shift. Saved projects, the compiler and the symbol lookup may key on those numbers. I still need to check that CoilTypes.SCRPT matches whatever ClassType.CLASS_SCRIPT mapped to, and the same for Bookmark, Set, Reset, Out, NormallyClosed, Increment, Decrement and the FT1A macros. Monitor-type lookups, such as the ARAMP switch, are being moved onto MonitorTypes in the same pass. A test should build each instruction and assert its coil type and its retrieved mnemonic and symbol, so a renumbering shows up.